The remote installer leaks resources and can fail when it stops applications or closes its connection. The client question form is never released after it is shown. The close-app handle lingers after use. Closing the socket throws if the peer has already disconnected. Cleanup should be reliable and should not throw.

In the stop-application and stop-all-applications paths, a `_frmQuestionClient` form is used inside a try block, and the code catches `AccessViolationException` to set `_CanStop`. Nothing disposes the form, so every stop request leaves a form's window handle and resources behind. A finally block that disposes it covers the normal path and the caught exception path, so I prefer it to disposing in each branch. After `_ICloseApp.CloseApp()` and the short sleep, the reference is kept. Clearing it to null stops later code from reusing a stale handle. That later code probably checks it for null, which still needs a look.

On disconnect, `_sock.Shutdown(SocketShutdown.Both)` runs without any check. On a socket that is no longer connected, it throws, and `Close()` and nulling `_sock` may then be skipped. I will call Shutdown only when `_sock.Connected` is true and always call Close. Tests should check that a stop request and a disconnect after the remote side has dropped both finish without throwing.